The scene dump tool that prints matching GameObjects shows only each object's name, world position and the public fields of script components. That is not enough to tell why something looks or sounds wrong. The dump should also show rotation and scale where they are not the defaults, which materials a renderer uses and whether it is enabled, and the volume of an audio source. Arrays should be printed in full up to a reasonable length, not reduced to a type and size once they hold more than four elements.

Right now `Show` prints the name, the parent prefix and `Value(go.transform.position)`. It then lists only components whose type comes from a different assembly than `GameObject`. That filter is what hides engine components such as `Renderer` and `AudioSource`, along with everything useful on them. I don't want to drop the filter, because dumping every public property of every engine component would bury the output. So I'll pick out the few facts I care about by hand: the renderer's concrete type name, whether it is enabled, and its `sharedMaterials`, plus the audio source's `volume`. I'll print each on its own indented line in the same style as the script components. Using `sharedMaterials` rather than `materials` matters, since reading `materials` would instantiate copies and change the scene just by looking at it.

For the transform, I'll add a small helper that appends rotation and scale only when they differ from plain values. That keeps most lines as short as they are today. It compares `rotation.eulerAngles` against `Vector3.zero` and `localScale` against `Vector3.one`. Vector3 equality is approximate, so tiny float noise should still count as plain. Rotation is world, scale is local, which is a slight mismatch, but local scale is what an author edits.

Material lists would almost always collapse under the current `Value` array rule: rank 1 and at most 4 elements. I'll change it to print any array of up to 40 elements in full. Larger ones keep the type-and-dimensions summary. Multi-dimensional arrays under the limit will then also print flat, which is acceptable for a debugging dump. A test should check that a rotated, scaled object gets the extra text and an identity one does not. It should check that a disabled renderer shows "(off)", and that a 5-element array prints fully while a 41-element one is summarised.